The expression-tree node classes expose their data only through get_X methods marked SpecialName, so C# code must write get_Count(), get_Item(i) and the like instead of using ordinary properties and indexing. The node that holds the parts of a string literal is also named ArrayExpression, which misleads readers. These classes should offer normal properties and indexers, and that node should have a name that matches what it holds.

Right now ArrayExpression wraps a private List<c_y> and exposes get_Count, get_Item and get_Exps as plain methods tagged SpecialName, with a DefaultMember("Item") attribute on the class. C# does not treat these as a property or an indexer, so every caller has to call the methods directly. The class comment calls it index-based element access, but what it really holds are the string parts of a string literal. I am renaming it and turning its members into a read-only Count, a read-only this[int] indexer and a read-only Exps. The explicit DefaultMember attribute has to go, because the compiler emits it for an indexer and rejects a class that has both.

The same conversion applies to the sibling nodes and to the token class. Where a class has both a get_ and a set_ method, as in FieldReference and IfStatement, the two merge into one property with a getter and a setter. Types stay as they are.

Every call site that uses get_X(), and every reference to ArrayExpression, has to be updated. The doc comment that mentions get_Args needs updating as well. Reflection lookups by accessor name probably keep working, since property getters still compile to get_ methods, but string-based lookups of the old class name still need a look. Exps still hands back the live list, so changes made through it show up in Count and the indexer. A test should check that Count follows Add, that the indexer returns elements in insertion order, and that Exps is the same list instance.